The seven-day goal reward dialog no longer compiles against the current drop-item factory, which blocks the whole client build. The reward list should build again and keep showing each day's reward item with its count below the icon.

In the mediator's loop over seven_days_score_reward.seven_days_reward, each entry becomes a DropItemVO through DropItemVO.CreatDropItemVO. It passes the type cast to proto_structs.ItemType, the name, the count, dropStyle set to CountBelowIcon, and the named arguments isAwake: true and isFrame: false. The Reward overload forwards to an ItemType overload with only dropStyle, isShowCount and isShowName after the count. So those two named arguments probably have no matching parameter any more, and that breaks the build.

I could add isAwake and isFrame back to the factory, but other call sites already use the three-flag form. Changing a shared signature for one dialog is the heavier choice. I will drop the two arguments and keep CountBelowIcon, and I still need to check what defaults isShowCount and isShowName take in the ItemType overload. The awake look and the hidden frame may no longer apply, so the icons need a visual check. The test is that the client compiles and the seven rewards show with counts under their icons.